The purchase menu spells out the full-mode product ID as a literal string in both its buy and restore actions. It should use the same identifier that the purchase handler and the rest of the game use, so the ID has one home and cannot drift between places.

Today ButtonBuy and ButtonRestore in PurchaseMenu each pass the literal "com.example.wonderschart.fullmodeunlock" to IAPHandler.MakePurchase and IAPHandler.RestorePurchase. That literal is a copy of the product ID. If the handler's notion of the full-mode product changes, or the name is mistyped here, the menu would ask for a product the handler never unlocks. The handler should expose the ID as IAPHandler.FULL_MODE_UNLOCK, and the menu should refer to that. The new store tests also need the same name, both for seeding owned state with GoogleIAB.SetOwnedInTest and for reading the saved "UNLOCK_" flag. I prefer this to a separate constant inside PurchaseMenu, because that would just be a second copy of the string.

The subscriptions to OnPurchaseFinished and OnRestoreFinished stay the same. Other places in the project that still spell the ID out, such as the finish handlers comparing productID, probably need a look. Tests should cover a few paths. A restore of an owned product should unlock the full mode, set the saved flag and hide the locks. A restore with nothing owned should report that no purchase was found. A refused buy should leave the menu and its locks in place.